In the customer-service receipt form, a few local variables that hold values read from grid cells are named in PascalCase (Receivables, ReceiptedAmount, ReceivableSum). They look like properties or column names rather than locals. This happens in the cell handler that opens the amount dialog and in the save-time check that a receipt does not exceed the open amount. The code base's C# convention is camelCase for locals. These names should follow it so they read consistently. Behaviour must not change at all.

Two places in this form read decimals out of the fixed grid into locals that share their exact spelling with the column names. The first is the handler that checks the current cell of dgvFixed. It reads Receivables from the current row and calls BindReceivableSum only when the column is "ReceivableSum" and that value is above zero. The second is the validation loop over dgvFixed.Rows. It reads Receivables, ReceiptedAmount and ReceivableSum per row and shows MESSAGE_W012 when ReceivableSum exceeds Receivables minus ReceiptedAmount. Because the locals are PascalCase, a reader has to check each time whether a name is a field, a property or a local. That is the whole motivation here.

I'm renaming only the locals to receivables, receiptedAmount and receivableSum. The string literals passed to Cells[...] and the "ReceivableSum" column comparison stay untouched, since those are real column names and must keep matching the grid. I'm not pulling the repeated Convert.ToDecimal reads into a helper. That would widen a pure naming change into a refactor. The comparison operators (> 0 and the strict > against the remaining amount) stay exactly as they are, so the 400 versus 400.01 boundary described in the comment still holds.

Each local is used only inside its own block, so nothing else in the file needs updating. A quick compile would confirm that no stale references remain. Existing behaviour is what a test should pin down. The dialog should open only for a positive receivable. A row with 1000 receivable and 600 receipted should accept 400 and reject 400.01.